The monitor helper's comments are still written in Russian, while the rest of the client is being moved to English. Anyone reading the Win32 measurement code now has to translate notes on work areas, DPI fallback and window frames. The frame calculation also uses the terse locals `hx` and `vy`, which don't say which edge they size. I want this file to read in English throughout, with names that make the frame's side/top split obvious. Behaviour must not change: placement depends on these measurements, so the values must stay exactly as they are today.

`MonitorHelper` is a thin layer over Win32. It finds the monitor under a point or the cursor, reads the monitor's work area, asks `GetDpiForMonitor` for the DPI and falls back to 96 when that fails or reports zero. It builds a `FrameInsets` from `GetSystemMetricsForDpi` and returns outer rectangles through `GetWindowRect`. All of its doc comments and the inline note on the DPI fallback are in Russian. The sibling placement file and the link-state enum are being translated in the same pass, and this file has to match them. Its class summary points readers to `WindowPlacement`, so the two should read the same way.

Apart from the language, `Frame` computes `hx = sizeX + padded` and `vy = sizeY + padded + caption`, then passes `hx` for left, right and bottom and `vy` for top. The names read like horizontal and vertical extents, but `hx` also ends up as the bottom inset, so the naming misleads. I'll rename them `side` and `top`. That matches how they are used: one width for the sizing edges, plus a taller top that includes the caption. The argument order to `FrameInsets(Left, Top, Right, Bottom)` stays the same, so the result is unchanged at every DPI. I won't restructure the function or split out a separate bottom value. That would be a behaviour question in its own right, and this task is about readability.

The translations should state the facts the Russian text states and nothing more. The work area excludes the taskbar and is in device pixels. The frame comes from OS metrics for the monitor's DPI, not from fixed values, and its top includes the caption. `OuterRect` returns null when the window is hidden or minimized, and `OuterRectAny` drops the visibility requirement. The class summary keeps its point that no placement arithmetic happens here, only system facts passed on to `WindowPlacement`.

The `using System.Windows;` directive looks unneeded. The file uses `System.Windows.Interop` and interop types, not anything from the base WPF namespace. I'll remove it, but I need to confirm that no type in the file, such as a `Point`, resolved through it. If one did, the build will fail right away and tell me, so a full compile is the real check.

No test has to change, because none of the logic changes. The existing placement tests should still pass. If I add anything, a small check that `Frame` still returns equal left, right and bottom insets and a larger top would pin the rename. Those values come from live system metrics, so the assertion would be about the relationships between the insets, not specific numbers.